The archive, table and view-command enumerations are being renamed to one consistent scheme. Each archive is now named after its subject, and every group-pages table shares a single generic table value instead of a per-archive one. The heat-exchanger group-pages class still uses the old names, so it no longer lines up with the rest of the project and probably will not build. It needs to use the new names while behaving exactly as before: the same archive and table, the same Impiego text, the same detail and insert dialogs, and the same per-field commands.

Right now clsTabGruppiScambiatori points at the heat-exchanger archive through EcDitte.eArcDB.ArchivioScambiatori and at its group-pages table through EcDitte.eArcTable.PagineDiGruppo. Those two values appear in several places. They go to the base constructor, to createCols after the field map is built, and to creaStrImpieghi when an Impiego cell's display text is built from its integer code. The archive value also goes to frmDettagliGruppo in both the details path and the insert path. Separately, the field-command Select Case sends Ditta, UltimoAggiornamento, Img, Scheda, Impiego and Schema01 to StandardViewCommands using eViewCommand members named EditDitta, EditData, EditImage, EditScheda, EditImpiego and EditSchema.

The need comes from the enumeration rename. The sibling group-pages classes move the same way. Sprinkler becomes Sprinkler with Gruppi, the safety valves become ValvoleSicurezza with Gruppi, and the general valves become Valvole with Gruppi. The table value is now one shared Gruppi entry, and the archive value tells the tables apart. For this class that means Scambiatori paired with Gruppi. The view commands are renamed to describe what they act on rather than the action: NomeMarca, DataAggiornamento, IMG, Scheda, Impieghi and Schemi. Until this class uses those names, it is the odd one out.

I could keep the old member names as aliases in the enums so nothing here has to be touched. That would leave two names for every value and undo the point of the cleanup. Sibling classes are already moving to the new names, so updating each call site is the consistent choice. The edit is mechanical: every ArchivioScambiatori becomes Scambiatori, every PagineDiGruppo becomes Gruppi, and each Edit* command becomes its new counterpart. Nothing else in the logic changes. The field map, the read-only lock on UltimoAggiornamento, the FiltraDati lookup by Pagina and the dialog result handling all stay as they are.

The risk is in the mapping, not the syntax. The pair Scambiatori plus Gruppi has to resolve to the same physical table that ArchivioScambiatori plus PagineDiGruppo did. Otherwise createCols, creaStrImpieghi and the data load would quietly bind to another archive's pages. That mapping lives wherever these enums are turned into connection and table names, and it still needs a look. The same goes for the commands. Each new eViewCommand member has to trigger the same handling in StandardViewCommands that its old one did. The pairing I am assuming is EditDitta to NomeMarca, EditData to DataAggiornamento, EditImage to IMG, EditScheda to Scheda, EditImpiego to Impieghi and EditSchema to Schemi. The remaining fields, which fall through the Select Case and do nothing, stay untouched.

Other places that still use the old member names would have to change too. These could be other archives' classes, frmDettagliGruppo's internals, or code that switches on eArcTable. A project-wide search for the old identifiers is the way to find them. The constructor comment still describes "its PagineDiGruppo table" and says the field codes must come from eArcScambTg. The second part remains true, but the table wording is now stale and is worth rewording.

A test should confirm four things. Constructing the class against the heat-exchanger archive produces the same columns as before. An Impiego cell shows the same creaStrImpieghi text while its Value still holds the integer code. The details and insert dialogs open on the heat-exchanger archive. Each of the six command fields dispatches to the same behaviour as before, and read-only mode still locks UltimoAggiornamento.